When a user types a resource name on a cost estimate line that matches no existing resource, Add Resource opens and creates the resource. If the user makes it a group resource, it should get the estimate mode set in the Cost Estimate options, just as a group resource added from the Resource Explorer does. Today it does not get that mode, so group resources behave differently depending on where they were created. The option should apply no matter which path creates the group resource.

Today the interactive add-resource helper builds the DTO from the dialog's view model together with the current project source, then passes it straight to AddResourceWithDto on the resource provider. Nothing in that path reads the user's options, so a group resource created here keeps whatever GroupResourceCostEstimateMode the DTO defaults to. A comment I'm adding states that the Resource Explorer's AddResourceOperation applies the Cost Estimate option's estimate mode. That is where the two paths differ. The estimate line now reaches this helper through InitiateAddResource, so the gap becomes visible to users there.

I'll inject IUserSettingsProvider into the helper's constructor. After building the DTO, and only when dto.ResourceType is Group, I'll set GroupResourceCostEstimateMode from GetPermittedCostEstimateMode reading Options.CostEstimateOptions.GroupResourceEstimateMode. I'm using GetPermittedCostEstimateMode rather than reading the setting raw, probably because it limits the stored mode to what the licence allows. Doing this in the helper, not in the estimate screen, means every caller of the helper gets the same behaviour. Non-group resources stay untouched. Because the constructor changes, anything that builds the helper by hand will need a look. Autofac resolution should pick up the new parameter on its own.

The test should run the real flow. It licenses premium, registers UserSettingsProvider, and stores Production as the group mode. Then it drives ResourceName_OnProcessNewValue with the name GANG while the dialog returns a group resource. It should assert that the line takes GANG and that the resource on the server has Production as its mode. Afterwards it should restore the previous options so other tests are not affected.